In the joystick handlers that change the circle diameter (CircleDiameter and AdjustCircleSize), the local holding the circle parameters is named `intensity`. That name is misleading, because these methods deal with circle geometry and not signal intensity. Readers have to stop and check what the value really is. The variable should be named for what it holds, with no change in behaviour.

Both CircleDiameter and AdjustCircleSize fetch a CircleParameters object from GetCircleParams and store it in a local called `intensity`. They then set its Diameter and write it back through SetCircleParams. CircleDiameter maps the joystick value to 5 * value / 100 and clamps it to the range 0.1 to 5.0. AdjustCircleSize adds the step to the current Diameter and clamps it to the same range. The logic is fine, but the variable name suggests an intensity reading. That probably comes from copying a nearby intensity handler, and it makes the clamping code look as if it acts on the wrong quantity.

I'll rename the local to `circleParameters` in both methods, matching its type and where it comes from. A shorter name like `circle` or `p` would also work, but the type-derived name is the clearest. The rename is local to each method, so no callers, signatures or other files are affected. Behaviour does not change: the same object is read, changed and written back with the same bounds. No new test is needed. Existing checks that 0 gives 0.1, 50 gives 2.5 and stepping stays inside 0.1 to 5.0 should still pass.